The arcroleType validator crashes with an exception when the schema's root element has no targetNamespace attribute, or when that namespace contains no '/'. Such schemas should not abort validation. They should simply fail this arcrole URI check, the same way a mismatched URI does, so the validator keeps running and reports the problem.

Right now the method looks up "targetNamespace" in the root object's attribute-name list. It uses that index to read the parallel attribute-value list, then cuts the value at its last '/' to build the expected arcrole URI. Two inputs break this. If the attribute is missing, indexOf returns -1 and get(-1) throws. If the namespace has no slash, lastIndexOf returns -1 and substring(0, -1) throws. The existing comments already note both cases. I want both to fall through to the same outcome as a failed comparison instead of throwing.

I'll add two guards that return 1 early. That value appears to be what the method uses to mean the check failed, though I should confirm it against the mismatch path further down. For the slash, I'll store the index in a local, test it, and reuse it in the substring. Wrapping the whole thing in a try/catch would hide unrelated errors, so I'm not doing that. The arcrole URI's own lastIndexOf + 1 already handles a missing slash, because -1 + 1 gives substring from 0, so it needs no guard. Tests should cover three cases: a root with no targetNamespace, a targetNamespace without any '/', and a well-formed namespace. The first two must return 1 without throwing, and the third must behave as it does today.